In the actor relay panel, the local variables that hold the localized text for the purchase confirmation dialogs are named as if they were URLs: one is called `url` and the other `buyurl`. They are plain user-facing messages passed to the OK/Cancel message box, not links. The misleading names make the code harder to read and could lead someone to treat these strings as addresses. The wanted outcome is for these names to describe what the strings actually are, with no change in behaviour.

There are two spots in `ActorRelayPanel`. In the first, when the player lacks coins for a relay, the code works out a diamond cost with integer division, formats the "nocoinbuyrelay" localized text with that cost, and stores it in `url` before passing it to `UIMessageBox.instance.ShowMessageBoxOKCancel` with `UseDiamondBuyRelay`. In the second, the buy handler starts `buyurl` as empty, fills it from "coinBuy" or "diamondBuy" depending on `attribute.m_buyType`, and shows the dialog with `BuyCallBack` only when the string is non-empty. Neither string is ever used as a link, so the "url" naming is simply wrong.

I'm renaming `url` to `msg` and `buyurl` to `buyMsg`, and updating every use inside each method. That covers the declaration, both format assignments, the empty-string check and the dialog call in the buy handler. I'm leaving the localization keys, the format arguments, the callbacks and the control flow alone. That includes the existing behaviour where the pay panel opens alongside the message box, because this is purely a naming cleanup.

Both variables are method locals, so nothing outside these methods can refer to them and no other file needs to change. The empty-check edge case still holds: if the buy type is neither coins nor diamonds, `buyMsg` stays empty and no dialog appears, the same as now. There is no new logic to test. A quick check that both dialogs still show the same formatted text and still fire the same callbacks is enough, mainly to make sure the compiler accepts every renamed reference.